In the macLines helper, the local line function takes its font family as a parameter named "h". That name is unclear next to w and size. It should be renamed to something readable so the metric calculation is easier to follow. Behaviour stays exactly as it is.

The static local function line inside macLines takes a FontFamily called h, a FontWeight w and a size. It builds a Typeface from the family and weight, reads the GlyphTypeface metrics, and works in design units against DesignEmHeight, rounding each part away from zero. The single letter h reads like "height", which is misleading in a function about line heights. I am renaming it to family. The parameter is only used when constructing the Typeface, so that call is the one other spot to update. I am leaving w and size alone because they already read fine, and I don't want to widen a rename into a restyle.

Because line is a local function, the name can only appear through named arguments at its call sites inside macLines. Those calls are positional anyway, so nothing else has to change. This is purely cosmetic, so no new test is needed. Existing line-height results should be identical after the rename.